Every time this page reappears, tapping the profile picture (HeadPicBtn) opens the target page more than once: after N appearances, one tap pushes it N times. A single tap should always open exactly one page, no matter how often the page has been shown.

In the appearing handler, after the optional ProjectDeleteWithBackChange call, I build a fresh TapGestureRecognizer. Its Tapped lambda creates a page and calls this.Push(page, true). Then I add it to HeadPicBtn.GestureRecognizers. Nothing ever removes the earlier ones, so the collection grows by one on each appearance and every recognizer fires on a tap. One option is to clear GestureRecognizers entirely. That would also drop any recognizer attached elsewhere, for example from XAML or the constructor, which I still need to check. So I'd rather keep a private headPicRecognizer field, remove just that instance if it is set, then add the new one and store it.

On the first appearance the field is null, so nothing is removed. I'm keeping the per-appearance creation so the existing comment and flow stay recognisable, and I'll reword the comment to match the new behaviour. A test should show the page appearing several times and then check that HeadPicBtn holds exactly one recognizer from this code and that one tap pushes one page.